Several local variable names across the codebase are misspelled. In the ticket approval service there is `hasTicketRequesterrSupervisor`, and similar typos exist in other services and jobs. They make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behavior.

In TicketApprovalService, the loop over template positions declares a local flag with a doubled "r" in "Requester". The flag is set when the position's EmptyUserType is AutoAssignSupervisor and the requester has an IdSupervisor. It is then read in the mismatch check that throws the ArgumentException when a template-fixed user differs from the chosen approver. The flag is purely local, so renaming it touches only the declaration, the assignment and that one condition. I keep the logic, the comments and the exception message exactly as they are.

The same cleanup covers other typos found alongside it: `metricNotCompleated` in the SLA job's Execute, `resouceChangeTypes` in the hardware changes widget code, and `mergeToTicketMesssage` in the ticket event migration. All of these are locals, so nothing outside their methods depends on the names. No new test is needed beyond the existing ones still compiling and passing. The supervisor override path and the mismatch exception should behave as before.